The settings screen is out of step with the reshaped user settings model. The stored settings now carry the strategy center address instead of a resource server URL, and they use shorter names for the LINE notification and MultiCharts/XQ monitor switches. The Signal Wall monitor no longer exists. Saving and loading preferences should work against this model again. The screen should keep the stored username and strategy center address when it saves, and it should stop offering Signal Wall.

Today Save reads the stored UserSettings and builds a new one. It copies Username and ResourceServerUrl over unchanged and fills the rest from the view model: LineNotifyToken, EnableNotification, the three Enable…Monitor flags, and the MultiCharts, SignalWall and XQ paths. The load path copies the same fields back into the bound properties. Those members are being renamed or dropped on UserSettings. The main view model already configures its resource service from settings.StrategyCenterUrl. So this view model now refers to properties that no longer exist.

I'll keep the view model's own property names (EnableNotification, EnableMultiChartsMonitor, EnableXQMonitor) and only map them to EnableLineNotify, EnableMultiCharts and EnableXQ. Renaming the bound properties would mean touching the settings view's bindings for no gain. The Signal Wall fields leave the mapping entirely, both in Save and in the load method. The carry-over comment needs to say StrategyCenterUrl, because Save must still not clobber the address written at login.

Removing Signal Wall from the mapping probably leaves SignalWallPath and EnableSignalWallMonitor as dead properties here. Their bindings in the view and any browse command still need a look and should probably be deleted too. A test should pin down that saving preserves Username and StrategyCenterUrl from storage. It should also check that each toggle round-trips to the correctly renamed field, for example that EnableNotification lands in EnableLineNotify and not in one of the monitor flags.